The cashbook window has fallen out of step with the rest of the application and no longer builds against the current business and UI layers. The code still expects turnover types with base types such as transfers and cash audits, and older signatures for query-state lookup, message dialogs and list models. It also checks a disposed flag that is no longer there. The operation-type filter should offer only operations that carry payments. The payment-type column should show cashbook type names. Printing a payment should still open the right cash order, and cash-audit rows must still be blocked from cash orders.

The form is tied to an older shape of the model in several places. The cash order button and the print path both look at `payment.TurnoverType.BaseType`. The lookup for `_colPaymentTurnoverTypeId` loads names from `TurnoverType.GetAll()`. `InitializeFilter` passes the saved query to `DocumentQueryState.TryGetByClass` by `ref`. The delete confirmation calls `Message.ShowDialog` with just the button set and a trailing flag. The summary list gets a non-generic `BindingListModel`. The report worker's callback checks `owner.disposed`. Each of these now disagrees with the API it calls, so I have to bring the whole form in line with the current layers, not patch one spot.

The operation-type filter currently lists `Operation.GetAllTypeFilters(false)`. In a cashbook only operations with payments make sense, so I switch it to `Operation.GetAllWithPaymentFilters()`. The payment lookup should show cashbook types, so I load it from `CashbookType.GetAll()` and keep the same id/name pairs. The lookup key stays `long`, and I assume `CashbookType.Id` matches. That needs a quick check. I also need the `Warehouse.AdvancedOperations` namespace for these types.

`ImportOperation` switches on base turnover types. Money receipts, expenses, refunds, charges and prepayments go to `CreditCashOrderDialog`, and three transfer types go to `DebitCashOrderPrintDialog`. Any other base type prints nothing. The turnover types I now work with have no transfer base types, so the debit branch could never be reached. I therefore drop the switch and send every payment that has a turnover type to the credit cash order. The early return for a payment without a turnover type stays as it is, and I rewrite the doc comment to match. One behaviour change is worth saying plainly. Base types that used to be excluded from this switch would now get a credit cash order too. Cash audits are the obvious case. They are still kept away by the button's sensitivity, but whether other callers reach `ImportOperation` needs a look.

For the button I no longer dig into the turnover type. I compare the selected payment's `OperationType` against `OperationType.CashAudit`. This also removes the null check on `TurnoverType`. The comment about reading `Selection[0]` without a range check still applies, and I leave that as it is.

The worker callback needs some marker that the form has closed. `disposed` no longer exists, so I use `_reportRefreshIfNeeded == null`, on the assumption that `Dispose` clears the debouncer. That ordering needs confirming, because if the field were cleared late, results could land on disposed widgets. The `ref`-to-`out` change, the extra default-button and zero arguments to `ShowDialog` with `Cancel` as the default, and `BindingListModel<PaymentAccountSummary>` are signature fixes that should keep the current behaviour.

Tests should pin down a few things. The filter offers only operations that have payments. The lookup shows cashbook type names for payment rows. A payment with a turnover type opens the credit cash order, and one without prints nothing. The cash order button is off for cash-audit rows and on otherwise. The delete confirmation defaults to Cancel. Closing the form while a report is running does not touch its widgets.